The downloader opens its window, but nothing happens after that. The emulator MSI is never downloaded or installed, the progress bar and the speed and time-left labels stay empty, and the window never closes on its own. The log files also end up wherever the config points, not in the current user's folder.

Once the window is shown, the downloader should do the following:
- Download the MSI unless the emulator is already installed, showing progress, speed and time left.
- Always send the system report, including the measured bandwidth.
- Install the MSI, then close the window.

A failure should be reported with the stage it happened in, and shown to the user unless in quiet mode. Logs should be written under the user's local app data folder.

Right now `PreInit` only logs that preinitialization is complete. Nothing drives the actual work. The new `MainForm` is documented as starting `Program.Install` once it is shown, so the program needs a public static `Install` that runs off the UI thread. The form's setters (`SetStatusLabelText`, `SetDownloadSpeedText` and the rest) already marshal through `OnUiThread`, so I can call them freely from the worker. The state `Install` depends on probably already lives in `Program`: `emulatorInstalled`, `msiUrl`, `sysInfo`, `haxmData`, `virtualizationData`, `bandwidth`, `isMSIRunning`, `isQuietMode`, `localAppDataTempPath`.

For the download I'll use `WebClient.DownloadFileTaskAsync` and block on it with `GetAwaiter().GetResult()`. Since this already runs on a worker thread, a plain sequential flow reads better than chaining callbacks. It also lets exceptions surface in one try/catch. The file goes into `localAppDataTempPath`, the resume folder the resume service works from, named after the URL's path.

In `DownloadProgressChanged` I compute speed from a `Stopwatch`, with elapsed time floored at 0.001 seconds so the first event can't divide by zero. Time left uses a speed floor of 1. It is left blank when `TotalBytesToReceive` is negative, meaning the server sent no length. The bandwidth reported later is the file length over total elapsed time. `FormatSpeed` switches to MB/s at 1024·1024 bytes per second and shows KB/s below that. `ProgressDispatcher` needs the `global::CommonProgressing` qualifier because `Downloader.CommonProgressing` would otherwise shadow it inside the namespace.

Failure reporting needs care. I keep a `failure` status that starts as `DownloadFailed` and switches to `InstallFailed` only when installation begins. The catch then sends the right stage along with the exception. `SendSysInfo` goes in a finally around the download, after re-reading `haxmInstalled`, so the report is sent even when the download throws. `isMSIRunning` is reset in a finally around `ManagedMsiSetup.StartInstall`. Because of that new dependency, the `Downloader.Arguments` import makes way for `CommonProgressing.ExternalMsi`; I need to confirm nothing else in the file still uses `Downloader.Arguments`. The MessageBox is skipped in quiet mode. Whatever the outcome, I set `isUserCloseApplication` to false before `Close` so the form doesn't ask the user to confirm. Whether calling `Close` from this thread is acceptable still needs a look in `MainForm`.

For logs, I could edit the config file, but the target depends on the user. So I'll walk the repository's `FileAppender`s, which is why `System.Linq`'s `OfType` and `log4net.Appender` are needed. For each one I keep its file name, place it under `localAppDataPath` plus a folder (creating that folder), call `ActivateOptions` so the new path takes effect, and log where it went. This helper still has to be called early in startup, before much is logged. That call site is elsewhere.

Tests should pin down:
- The failure status is `DownloadFailed` when the download throws and `InstallFailed` when the install throws.
- The system report is sent in both cases.
- Time left is empty for an unknown length.
- `FormatSpeed` switches units exactly at 1024·1024.
- An installed emulator skips both download and install yet still ends in Done.
- Appender paths land in the per-user folder while keeping their file names.